The grid's paging footer rebuilds its buttons, labels and page textbox on every refresh, but the old ones are only removed, never disposed. Their window handles and GDI resources build up with each refresh. Over time this leaks resources and can exhaust handles. Old paging controls should be fully released each time.

Each refresh of the paging panel calls PagingPanel.Controls.Clear() and then builds a new label, the navigation buttons and the current-page textbox. Clear only detaches the children. The detached controls keep their native windows, and they also keep any event handlers wired to this grid. Nothing else disposes them, because btnFirst through txtCurrPage are simply reassigned to the new instances. Handles therefore grow in step with the number of refreshes.

I'll dispose every child instead. Disposing a control also removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. A foreach would fail here because the collection changes during enumeration. Clear followed by disposing a copied list would also work, but it takes more code. The comment should now say the old controls are disposed. I still need to check whether anything keeps references to the old btnFirst and similar fields, or uses them after a refresh, since disposed controls would throw. A test should refresh many times and assert that the panel holds only the new set and that the earlier controls report IsDisposed.